When the bamboo cage is broken and its captives are let out, the game can hang. The release loop only finishes once no living captive is left, but if the first captive in the cage is dead, dying or on its way somewhere, it never leaves and the loop spins forever. Every living captive that is present should be released, and the release should always finish.

Right now the code swaps in the empty-cage animation, then loops while `GetNumBichosVivos()` on the container is above zero. On each pass it takes `GetPrimerBicho()` and only lets that captive out if `EstaMuertoOMuriendo()` is false. The loop counts on the first captive leaving each time. If the first entry is a corpse, nothing changes and the loop never ends. A captive flagged `FL_ESTA_DE_VIAJE` also stays put, and whether the living count skips travellers still needs a look. So any mismatch between what the count sees and what the loop can pull out causes a hang.

My plan is to stop trusting the first entry. I will walk the container's list of `TInfoBichoContenido` with a `CLinkedListPtrIterator` and pick the first captive that is not travelling and not dead or dying. If the walk finds none, I break out, so the loop can never stall. I am not changing `GetPrimerBicho` or the count itself, because other code probably relies on how they behave now. The existing death check inside the loop stays and is simply always true now. A test should put a dead captive ahead of a living one and check that the living one gets out and the loop ends. It should also cover a cage whose only remaining captives are travelling.